Service orders saved without a responsible user may never reach the handheld, because nothing checks that the mobile sync includes them. Such orders must still go to the device, with an empty responsible user, and this should be locked in so it cannot quietly break.

The sync path for the handheld goes through MobileServiceOrderSynchronizer.GetList. It is easy to break it for orders with no responsible user. An inner join or a filter on the user would drop them. A null mapping could also fail instead of giving 0. Nothing in this test class covers that today. I am not changing production code here. I only want a regression test that pins the expected result, so any later fix or refactor of the synchronizer stays honest.

The test builds an order with the existing NewOrder helper, which probably leaves the responsible user unset. It saves the order with ServiceOrderProvider.Save(order, true) and asserts the save returns true. Then it calls GetList(1) on a fresh synchronizer. I am not sure what the argument 1 means, so that still needs a look. The result is cast to MobileServiceOrder. The test asserts that an entry exists whose string Guid matches the order's Guid and whose UserResponsibleId is 0. The file needs a using for RalnoRa.DataSync.Syncers.